Replying to a forum topic on the topic view page does not work as members expect. After posting, the reply is not shown until the page is reloaded. The "go to last page" link does nothing. The next and previous topic links point to a page name and parameter that do not exist. The rank-star image also falls back to the lowest level in the wrong case. Replying and browsing a topic should work end to end.

The topic view page builds its next and previous links as bbsview.aspx with a margin_id parameter. The forum's real view page is bbs_view.aspx, and it takes board_id and topic_id, so those links lead nowhere. In btnOK_Click, a successful post increments the user's article count but does not refresh the data view. The member therefore sees the old list, without the new reply and without the updated "文章" counter. I'll call SetDataView with iMarginID and bbs.TopicID right after IncArticleCnt, rather than redirecting, so the updated page comes back in the same postback. InitializeComponent wires btnOK and Page_Load but never lnkGoLast.Click, so the last-page link never fires. I'll attach lnkGoLast_Click there; its body probably needs a look to confirm it jumps to the final page.

The star-level function returns a level only when value is below each listed bound or above 9999. A value from 8000 to 9999 therefore drops to the final fallback, which is currently level1. Such a high count should clearly map to the top, so the fallback becomes level10. Alongside this, the topic-listing query should select posts by RootID instead of ParentID, so every post in a thread is returned. Tests should pin down several things. After a reply, the page shows the new title, body and incremented article count. Posting back to lnkGoLast lands on the final page, with the last post and not the first.